The ATIS is not usable in the host today. It is read by one standalone reader with a single hard-wired voice, US Controllers[0]. It can start before the airport's METAR has arrived. COM2 cannot listen to an ATIS at all. Nothing the ATIS reader says reaches the console, so it cannot be followed or tested there.

What is wanted: tuning COM1 or COM2 to an ATIS frequency reads that airport's ATIS in the voice its controllers would use. Each reading appears on the console labelled "ATIS", followed by its audio line. COM2's radio title is printed too. A new observation shows up in the next ATIS letter.

SpeechConsole learns of phrases only through a SpeechTransmissionEvent. Watch stores it, and OnEnable subscribes Print to it. In OnEnable and OnDisable it adds and removes the handler without checking for null. Watch also pulls the generator's private playbackSource by reflection right away. The ATIS reader does not go through that event. It calls InvokeSpeechAudioAsync on its own proxy SpeechGenerator. So a console watching the main event never sees ATIS text. A console with no event would throw in OnEnable. The reader is also being turned into a prefab: the scene instantiates one copy and the player aircraft makes its own for COM2. That means a console on the prefab gets copied too, and its setup has to survive instantiation.

That is why I make the fields serialized: the event, the generator, both voice qualities and a new label. The copy made by Object.Instantiate then keeps them. I keep reading them at runtime instead of caching at Watch time. The playbackSource reflection moves into Update behind ??=. This way each instance fetches its own generator's AudioSource, not the prefab's. For a console with no event, I poll the generator each frame. When generator.CurrentSpeechRequest is not null and differs from LastRequest, I print it. I could have had the reader raise the shared event instead, but that would feed ATIS into the main speech path and its consumers. The console also needs to tell readings apart by label. Print uses the label when one is set. Otherwise it falls back to transmissionType, so the main console, which passes null, prints exactly as before. OnEnable and OnDisable skip the event when it is null.

Edge cases. The ATIS repeats in a loop. Comparison by reference against LastRequest still prints each repeat, because every pass builds a new SpeechTransmission. A retune must not crash if CurrentSpeechRequest goes null. The main SpeechConsole must keep working with its event and a null label.

Other pieces change alongside this. AtisSpeechEngine picks its voice through onControllerVoiceRequest. It waits for the airport's METAR, and it chooses a speaker at random within LocalVoiceIndexMinMax. The host builds the ATIS prefab and hands atisProxyPrefab and onSetRadioTitle2 to the player aircraft. The Watch call sites gain the label argument. Tests should pin down these behaviours:
- "ATIS: EGHH ATIS A …" with the right voice, then an "audio:" line with an mp3, for each ATIS frequency on COM1.
- No ATIS lines when tuned to ground or tower.
- A COM2 reading plus "[Radio] COM2: EGHI ATIS" while COM1 stays with its controller.
- A new METAR producing ATIS B.